The core layer no longer builds against the current network-configuration engine. That engine has renamed its feature flags to the E-prefixed form, such as EDc and EMdp. It also keeps its own enum types for sync-unit cycle modes, init-command transitions and slave ports. A Logger name has also become ambiguous. The DC settings code must compile again and keep the same behaviour.

Right now the DC reader exits early unless `_slave.EniSlave.IsSupported(EcEniSlave.EFeature.Dc)` passes. The engine no longer has that member, because its flags now use the E prefix, so I switch to `EFeature.EDc`. That is the same spelling the slave class already uses. The two `ConvertSyncUnit` helpers copy `Mode` straight across between `EcEniSlaveDc.SyncUnit` and our `SyncUnit`. That only worked while both sides shared one enum type. Now each side has its own `ECylceTime`, so I add an explicit cast in each direction. The odd spelling of `ECylceTime` stays as the types declare it.

A cast is cheaper than a mapping switch. The risk is that it only preserves meaning if the two enums keep matching underlying values. I still need to check that, and a round-trip test of every mode value through both converters would pin it down. A `Logger` alias to `EcResources.Logger` settles the ambiguity. The same fixes are needed in the V15 upgrade converters, the EoE transitions, the slave ports and the MDP feature checks.